The test classes each carry their own copy of the helper that pumps the Windows Forms message loop while waiting for a condition. There are several near-identical versions that differ only in sleep interval and cap. The duplication should go, so that every test waits through a single shared helper that is easier to maintain and behaves consistently.

In SWRMeterTests there is a private static Wait(Func<bool>, int). It loops while the condition is false and DateTime.Now is before the deadline, calling Application.DoEvents and Thread.Sleep(20) on each pass, then returns the condition. ScopeTests, PowerMeterTests and the data table tests carry the same body. Three other classes have a WaitFor that counts iterations instead: 300 passes of 10 ms, or 1500 passes of 20 ms. I'll move the deadline-based Wait into one internal static MessageLoop class. Here I pull it in with a using static directive, so every Wait call site stays unchanged.

The counted WaitFor loops become one-line wrappers over MessageLoop.Wait with 3000 and 30000 ms. That keeps their nominal budgets, although the sleep step changes from 10 to 20 ms for two of them. With Wait gone here, the System.Threading using has no remaining use in this file. System.Windows.Forms is probably still needed for other helpers, so that using stays. No new test is needed: the existing SWR meter tests already exercise Wait, and they should pass unchanged.